The data-point classes use meaningless local variable names in their decode and encode routines: array, b, b2, d, datas, data_, dataS. Anyone reading DataChanged or GetSendData has to work out bit by bit what each local holds. Rename these locals so each one says what it holds, consistently across the DPT classes, with no change in behaviour.

In DPTPrioritisedModeControl, DataChanged casts newValue to a byte array and pulls three fields out of the first byte. The top bit is the deactivation flag. Bits 4 to 6 are masked with 0x70 and shifted down to give the priority. The low nibble is masked with 0xF to give the mode. These go into locals named d, b and b2, which then feed D, P and M. GetSendData builds a one-byte array named array from the clamped P and M, plus 128 when D is set. None of these names says what the value is. The other DPT classes have the same problem under datas, data_ and dataS.

I'll use data for the incoming payload and sendData for the outgoing buffer in every class, so the same idea reads the same way everywhere. In this class the decoded locals become deactivation, priority and mode. I'm keeping local names that already say what they hold, such as val or logNumber. It's purely a rename. The masks, the shift, the clamping writes through P and M, the additions and the order of property assignments all stay as they are, and so do the existing comments. A test should pin down that decoding 0xA5 still yields D true, P 2, M 5, and that encoding those values gives 0xA5 back.